Reconciling the local high score with the game-centre leaderboard currently happens during the same frame that the Home menu starts up. It should instead complete one frame later, after startup has settled. The menu and ride tests must then check the synced best score and the leaderboard output at the frame where the sync now finishes.

At the moment the tests assume the sync is done almost at once. After `Play.Menu` with a local score of 500, `Play.Best("LEADERBOARD_ID")` already returns 500. The HighScore theory runs a single frame and then expects `PlayerPrefs` "HighScore" and the board's best to agree. M8_Leaderboard taps `Home.LeaderBoard` straight away and expects "best 900". In RideTests, five frames after tapping Play are enough before `BikeMove` is looked up. Once the sync is pushed back by a frame, each of these expectations arrives one frame early.

I am adding exactly one frame at each point instead of waiting a few seconds or many frames. That keeps the timing deterministic and makes the tests record the precise one-frame delay. Adding a frame in the ride setup is probably needed because the extra startup frame shifts the whole Play flow. The failed-login case in M8 keeps expecting empty output and a visible error panel right after the tap, so the error path should not depend on the delayed sync. The tests should fix the frame at which the best score and the leaderboard report become correct.